Defining an ordinary nomenclature grid column means filling in all sixteen constructor arguments, even when most are the usual values: no fixing, no editor, default alignment, and a tooltip equal to the header. Column definitions should be shorter and easier to read for these common cases.

Today NomenclatureColumn has a full constructor that takes name, code, header, visibility, index, width, sort order, absolutlyVisible, allowGroup, formatString, hidable, allowMove, FixedStyle, editor, HorzAlignment and tooltip. It also has a currency-specific variant. Most plain columns probably pass the same trailing values: FixedStyle.None, a null editor, HorzAlignment.Default and the header text again as the tooltip. I want a shorter overload that chains to the full constructor with those values fixed. It should keep sort order, absolutlyVisible, allowGroup, formatString, hidable and allowMove as optional parameters defaulting to None, true, true, "", true and true, so callers override only what differs.

I chain with this(...) instead of copying the assignments, so there is only one place that sets fields. One edge case matters. The full constructor has no defaults, and the new one requires the first six arguments. So a call that supplies the first twelve positional arguments probably binds to the new overload, while a call with all sixteen still reaches the full one. The call sites that build plain columns need to switch to the short form. A test should confirm that a column built with the short form has FixedStyle.None, no editor, default alignment, a tooltip equal to its header, and the documented defaults.